Errors raised on the native side while fetching the classifiedAs set are silently lost in the managed wrappers. The call returns a set wrapper as if nothing happened. Callers should instead get the native failure as a managed exception at the call site. This matters so that failures are not hidden and the caller does not go on using a set that may not be valid.

Right now Domainmodel_ConditionParameter.classifiedAs() builds the non-owning OdDAI_SetOfOdDAIObjectId straight from the PInvoke result and returns it. It never looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The doc comment even says there is no pending-exception check. So if the native call records an error, the caller gets a wrapper and the pending exception is left queued. It probably surfaces later on some unrelated call, or not at all.

I will follow the pattern the wrappers already use. I store the wrapper in a local, throw SWIGPendingException.Retrieve() when Pending is set, and otherwise return it. The wrapper keeps ownership false. I will update the summary to drop the "no pending-exception check" remark. The same pattern applies to classifiedAs on the other entities, such as ApprovalAssignment, Project and Validation. A test should force a native error and check that classifiedAs throws right away. It should also check that a normal call still returns the set.